When a staff member who was newly added on the web interface is picked from the list, the local personnel entry is filled from the wrong source, and the list shows the person's name in the number column. The local entry should carry the chosen person's id, name and number.

In the branch for staff newly added on the web interface, the code builds a clDaten.clPersonal and copies Personal_id, Adresse, Bezeichnung, Bildalsbase64, Email, Mobiltelefon, Nummer and Telefon from p. This branch exists because the person is not known locally yet, so p probably does not describe the chosen person and should not be trusted here. The reliable data is the selected row e.Row, together with the Personal_id already in scope. The row only has Bezeichnung, Nummer and Id, so I fill just the id, name and number. Address, phone numbers, email and photo stay empty until a later sync probably fills them in.

clRow.Nummer is a string and clPersonal.Nummer is an integer, so I convert it with clFunktionen.StringToInt32. How that helper treats empty or non-numeric input still needs a look. The code that fills the list rows currently writes Row.Bezeichnung into Nummer. If I leave that as it is, the conversion would be parsing a name, so it has to write Row.Nummer.ToString() instead. A test should select a newly added person and check that the new ListePersonal entry has the right id, name and numeric number, and that the list row shows the number rather than the name.